The C004 row class in the DSCommon typed dataset is incomplete. It has null-check helpers such as IsDECNUNull, but no constructor and no typed accessors for the columns. As a result, code working with C004 rows cannot read or write the currency code, currency name, unit size, decimal count, DCODE, SWIFT code or state as properly typed values, and the row cannot be created from its table. C004 rows should behave like the other typed rows: every column exposed with its correct type, and a clear typed-dataset error when a nullable column is read while it holds DBNull.

Right now the C004Row partial class starts directly with IsDECNUNull and the other null helpers. It has no backing reference to its table, no internal constructor taking a DataRowBuilder, and no column properties. The C004DataTable in the generated DSCommon dataset probably builds rows through the usual NewRowFromBuilder path, and that path needs the internal constructor. Without it the class is unusable, and callers can only reach values through the untyped indexer.

I'll follow the standard TypedDataSetGenerator pattern that the rest of the dataset uses. That means a private tableC004 field, set in the constructor by casting this.Table to C004DataTable. Each column then gets a property that indexes the row with the matching column object from the table, such as CURColumn or CURNAMEColumn. I'm choosing this over hand-written accessors by column name because it keeps C004 consistent with the generated neighbours. It also avoids a string lookup on every access.

The columns split into two groups. CUR, CURNAME and UNITSIZE are probably non-nullable, so their getters just cast. DECNU, DCODE, SWIFTCODE and STATE have Is…Null helpers, so their getters catch InvalidCastException. That exception happens when the cell holds DBNull, and the getter rethrows it as StrongTypingException with a message naming the column and table C004. UNITSIZE and DECNU are typed as int and the rest as string. These types have to match the column DataTypes declared in C004DataTable, which still needs a look. A mismatch would make even non-null reads throw InvalidCastException.

One edge case is reading a required column that somehow holds DBNull. With no try/catch, the raw InvalidCastException will surface. That matches how generated code treats non-nullable columns. The setters simply assign through the column indexer. Setting nulls stays the job of the existing Set…Null helpers, which I'm leaving as they are. Nothing else in this file should change. I should confirm that the table exposes CURColumn, CURNAMEColumn, UNITSIZEColumn, DECNUColumn, DCODEColumn, SWIFTCODEColumn and STATEColumn under exactly those names.

A test should create a row through the table's NewRow and set every property. It should add the row and read each value back with the right type. Then it should null out DECNU, DCODE, SWIFTCODE and STATE one at a time and assert three things: the Is…Null helper returns true, the getter throws StrongTypingException, and the message mentions the column name and C004.